The tile environment class exposes more than callers need. Its internal maximum zoom constant, tile-expiry check, tile-address builder and quadkey helper are all public, so other assemblies can start depending on details that should stay free to change. Cloning map options is also written out by hand in more than one place. I want a smaller, deliberate public surface for the tile and options code, with one obvious way to copy a set of map options.

Today C_INTERNAL_MAX_ZOOM, IsExpired, GetTileUri and the static TileXYToQuadKey are public. These are implementation details of how tiles are addressed and cached. Only the source-URL builder, options cloning and options updating look like real entry points. I will make the constant private and the other three internal. Before that, I need to check every use of them across the solution, since anything outside this assembly will stop compiling. The new tests check quadkeys through the public GetSourceUri rather than calling TileXYToQuadKey directly, so narrowing it needs no InternalsVisibleTo. Some other code probably reads the max-zoom constant, perhaps alongside ZoomEnum.InternalMaxMinus1, and that still needs a look.

CloneMapOptions currently builds an empty MapOptions and calls CopyFrom. MapOptions also has its own Clone doing the same thing. I will give MapOptions a copy constructor that chains to the default constructor and then calls CopyFrom. That way the defaults are set first and then overwritten, which matches the old behaviour. Clone then goes away, so its callers must switch to the constructor. A test should pin down that a copy is independent of its source, especially the list of tile matrix limits that CopyFrom already duplicates. It should also confirm that source URLs, quadkeys included, come out the same through GetSourceUri.